In the JavaScript bridge handlers that let page script open data, load modules and fetch an inter-platform token, every local string is named `text`. It holds URL-decoded open data in one handler, a module name in another, and a raw HTTP response in the third. That generic name hides what each value means and makes the handlers harder to read and review side by side. I want each local named for what it actually holds, with no change in behaviour for the page or the form.

Today the open handler starts `text` as an empty string. It fills it with the URL-decoded first argument when one exists, then passes it to `frm.ApplyOpen`. `LoadEvent` starts `text` as null, sets it from the first argument's `StringValue` and calls `frm.LoadModule` only when an argument is present. The token path stores the result of `Inter_Token_HttpRequest` in `text`, compares it to the empty string, and deserializes it into a `JObject`. Three meanings share one name, so a reader has to trace each handler to know what `text` is.

I'll rename these locals to `data`, `module` and `ret`. I considered a larger cleanup, such as pulling out the argument-reading pattern shared by the two event handlers. But their semantics differ on purpose: one URL-decodes and always calls `ApplyOpen`, even with an empty string, while the other does not decode and skips loading when there is no argument. A shared helper would blur that distinction. A pure rename keeps every branch, initial value and call order the same. That includes the empty-response check that leaves `success` false, and the early exit when the parsed value isn't a `JObject`.

These are method-local variables, so nothing outside the file depends on the names. I still need to check that no other local named `module`, `data` or `ret` already exists in the same scopes, especially in the longer token method, or the rename won't compile. No behaviour changes, so existing tests should still hold. If I add any, they should pin down that `ApplyOpen` still receives an empty string when there is no argument, and that a module name reaches `LoadModule` undecoded.